The logging configuration form names the CAN channel in several different ways. Some code uses a channel enum, some a bare CH2 constant, and some an AZConfig.CAN2 value. Data filter numbers likewise come from two separate enums that mean the same thing. This makes the form hard to read and easy to get wrong, because a channel or filter number could be written in a form the configuration class does not expect. I want every channel and filter reference in the form to use the configuration class's own names, with the displayed and saved settings unchanged.

This part of the form fills the CAN1 receive filter grid, the eight CAN1 data filter grids and the CAN1 send table. It also sets the CAN2 enable check box and the baud, sample point and ACK combo boxes from `_loggingConf`. Every accessor call passes the channel as `LoggingConfiguration.Can_Channel.CAN_CH1` or `CAN_CH2`. Other parts of the same partial class pass a bare `CH2` or `AZConfig.CAN2` to the same accessors. That gives three names for one idea, and each is only correct if its numeric value happens to match the index the configuration class uses internally. The data filter grids have the same problem. `Select Case CntNo` routes each row using `Filter_No.FILTER_NO_0` to `FILTER_NO_7`, while the receive filter column a few lines earlier already uses `CanDataFilter.FILTER_0` to `FILTER_7`.

I will give the channel one spelling, `LoggingConfiguration.CanChannel.CH1` and `CH2`, and use it in this file and in the CAN2 load and save code. I am not adding a conversion helper or keeping the old names as aliases. A helper would keep the separate vocabularies alive. Making the configuration class's own enum the only way to name a channel lets the compiler catch the next mismatch. For filter numbers, `CanDataFilter` is already the type the receive filter column reads back from `CANxReceiveFilterCanDataFilter`, so routing the data filter grids on that same enum puts both uses of a filter number in one type.

The change is only a rename, so I must keep the meaning of every call the same. The `Select Case CntNo` routing is where this needs care. `CntNo` is an Integer running from 0 to 7, and each case now compares it to a `CanDataFilter` member. That only sends rows to the right grid if `FILTER_0` to `FILTER_7` have the values 0 to 7 in order. I still need to check that in the enum definition, and also check that no other member such as a "none" value sits in that range. The same applies to the channel: `CanChannel.CH1` and `CH2` need the values the indexers expect. The default-property call that feeds `chkLoggingConfigurationCAN2LoggingEnable` also takes the channel, so it must accept the new enum.

Some behaviour is tied to values, not names, and it stays as it is. Receive filter rows are still skipped for NULL slots, so a grid row index matches the slot index only while no earlier slot is NULL. The combo boxes still set `SelectedIndex` from `CInt` of the enum value, so their item order must keep matching the enum order. The hex and decimal padding and the send data formatting are untouched.

Any other place that still uses `Can_Channel`, `Filter_No`, a bare `CH2` or `AZConfig.CAN2` for these accessors has to be changed in the same pass. That includes the CAN2 receive filter loader and the CAN2 save routine. After that I should search the project for remaining uses. The old enums can only be dropped once nothing references them.

A test should show that the configuration still survives a round trip through its text. It should set send cycles, the CAN2 enable flag and baud rate, and a channel 0 receive filter with ID and mask. It should then write the configuration with `getLoggingConfigurationString`, load it with `setLoggingConfigurationFromString`, check that there is no error, and check that the text and the baud rate come back the same. A second test that creates and shows the main window would catch a form that no longer builds or loads after the renames.